In the report drawing code, the block that turns a marker's offset from its target into text such as "2.0 eso, 1.0 hypo" uses local names that do not describe their contents. "xvertdise" and "yvertdise" hold horizontal and vertical deviations, and "resultsoundx" holds the printed result text, not a sound. Anyone maintaining the prism-dioptre conversion or the eso/exo/hypo/hyper labelling has to decode these names first. The locals should be renamed so the names say what they hold. The printed output must stay exactly as it is.

The block works out two deviations for the current test offset: xVal minus xIdealVal, and yVal minus yIdealVal. It skips either one that is infinite or NaN. Each remaining value is divided by DiopterSizePixel and its absolute value is formatted with "0.0". A horizontal value of zero or more reads "eso" for eye 0 and "exo" otherwise, and the labels flip when the value is negative. A vertical value of zero or more reads "hypo" and a negative one reads "hyper". A ", " separator goes in only when the horizontal part has already written something. The combined string is drawn at curx + 85, cury + padding. The logic is sound. The only trouble is the names: "xvertdise" calls the horizontal value vertical, and "resultsoundx" is unclear and suggests audio. Both mislead anyone reading the comment above them.

I'm choosing a pure rename: xDeviation, yDeviation and deviationText. These match the vocabulary of the existing comment, which talks about the marker's position relative to its target. I'm not restructuring the nested if/else that picks the eso/exo labels. That dangling-else layout is easy to misread, but changing it would mix a behavioural risk into what should be a no-op. I'm also leaving the reuse of the deviation variables, which first hold pixels and then dioptres, because splitting them would widen the edit.

All of these locals are scoped inside this block, so nothing else in the file should need to change. I'll still search the method for any later use of the old names before finishing. The change has to keep the same order of operations, the same "0.0" format, the same separator rule and the same draw coordinates.

A test should check that the rendered strings stay identical. The comment's own example of 50.8 px at 25.4 px per dioptre should give "2.0 eso" for eye 0 and "2.0 exo" for eye 1. A positive vertical offset should give "hypo" and a negative one "hyper". When both axes are finite the parts should be joined by ", ". When either axis is NaN or infinite, only the other part should appear, with no stray separator.